The isosceles triangle work layer wires its property-change events to handlers whose names belong to other shapes, such as DiamondWorkLayer_StrokeColorChanged, AutoTextWorkLayer_SizeChanged and BarcodeWorkLayer_AutoAdjectFontSizeChanged. The handlers work, but the names suggest they belong to the diamond, auto-text or barcode layers. That makes the class confusing to read, search and debug, especially since sibling shape layers carry the same borrowed names. I want every handler in this class to be named for the isosceles triangle layer, with no change in what any handler does or when it runs.

Today this class subscribes to a long list of change events: stroke and fill colour, line width and type, location, size, data format, precision, precision of angle, fillet radius and auto-adjust font size. It sends each one on to the DataLayer when one is attached. Some handlers already use the IsocelesTriangleWorkLayer_ prefix, such as TextFormatChanged, OriginSizeChanged, AngleChanged, DataSourceChanged and FillDataValidChanged. The rest carry DiamondWorkLayer_, AutoTextWorkLayer_ or BarcodeWorkLayer_ prefixes. The bodies plainly belong here. The size and location handlers cast this.Graph to Fennerel.VectorGraphics.Triangle, and the colour handlers build Fennerel.DataLayers.Color from this layer's own FillColor and StrokeColor. So the names are simply wrong, not a sign of shared code.

The cause is almost certainly that these handlers were carried over between shape layers without being renamed. The same borrowed names appear in the rectangle, equilateral triangle and right-angled triangle layers. A stack trace or a "find all references" on DiamondWorkLayer_FillColorChanged lands in several unrelated classes, which is what I want to stop. I'm fixing the same thing in those sibling layers as part of this effort, so each class ends up using its own prefix throughout.

I'm choosing a plain rename over pulling these into a shared base-class handler, even though the near-identical bodies across shapes hint at that. Hoisting would mean checking that every shape's DataLayer exposes the same members with the same types. It would also change subscription order and ownership, and it would turn a naming fix into a behavioural refactor. The rename keeps each body exactly as it is: the null check on DataLayer, the (int) cast on LineType, the A, R, G, B channel order for colours, and the HandUndoEnd calls with their OperateInfo resources in the size and location paths.

The event wiring appears in two places in this class: the block near the top and a second block further down, before the serialization-related code. Both have to switch to the new names together, or the build breaks on a missing method. The handlers have no access modifier, so they are private and nothing outside the class can call them by name. I still want to search the project for string or reflection references to the old names, just in case, though I expect none. The sibling layers each define their own private copies, so renaming here cannot break them. Whether both subscription blocks ever run on the same instance is something I'm not touching. I'll only note it as worth a look separately.

The fill colour comment describes the channel order, and the size handler's comment explains the Triangle cast. Both still read correctly after the rename, so they stay.

A test should show that behaviour is unchanged. For each property (stroke colour, fill colour, line width, line type, data format, precision, precision of angle, fillet radius, auto-adjust font size), setting it on a layer with a DataLayer attached should update the matching DataLayer member. Colours should round-trip with A, R, G, B intact. Changing size or location on a triangle graph should still update the DataLayer and close an undo step. With DataLayer null, each change should be a no-op and should not throw. The same checks should hold for a layer built through the second subscription path.